In the Connect Four game, placed discs vanish as soon as the board is repainted, for example after another window covers it or the form is minimised and restored. The board has to keep showing every disc already played, or the game can't be followed.

Right now `zug` gets its Graphics from `spielfeld.CreateGraphics()` and paints the disc straight onto the control's surface. Nothing keeps those pixels. When Windows asks the PictureBox to repaint, it draws only its background and `Image`, so every disc is wiped. The old comment says this "puts a whole new picture into the PictureBox", but that is wrong. The disc state itself stays correct in `feld`, so this is a display problem only.

The simplest fix is to give the PictureBox a persistent backing image. In the constructor I create a Bitmap sized to `spielfeld` and assign it to `spielfeld.Image`. `zug` then draws through `Graphics.FromImage`. The other option the code suggests is handling `Paint` and redrawing every disc from `feld` each time. That means reworking the whole drawing loop, while a bitmap keeps the existing drawing code as it is. After the loop I have to dispose the Graphics and call `Invalidate`, because drawing into the image does not repaint the control on its own.

A test should make two moves, render the control with `DrawToBitmap`, and check that both disc colours appear at their cell positions.